The compiler's BASIC dialect has no structured control flow. `end` on its own line ends the program. But there is no `if … then … elseif … else … end if`, no `for … to … step … next`, no `do … loop` with `while`/`until` at either end, no `while … wend`, and no `select case … case … case else … end select`. Programs have to be written with labels and `goto`. These blocks are wanted, nestable to any depth, together with single-line `if`. Mismatched or unclosed blocks should be reported with the line number, for example "wend sem while", "next j nao fecha for i" and "bloco while nao fechado".

Right now the command dispatcher treats `end` as an unconditional `_jump` to `__fim`, and nothing else knows about blocks. So a program can only branch through explicit labels and `goto`, and any keyword such as `if`, `for` or `wend` is presumably rejected or misparsed. The cause is simply that the parser has no notion of an open construct whose closing keyword appears on a later line. Every statement is compiled in isolation.

My plan is a stack of open blocks, `blocos`. Each entry records the kind, a unique label base, a counter or loop variable, and the opening line. Closing keywords such as `end`, `next`, `loop` and `wend` pop the stack through a helper that checks the kind. Middle keywords such as `elseif`, `else` and `case` only inspect the top entry. Each construct gets its own index counter, giving labels like `__if1_1` and `__for2_f`. That way nested and sibling blocks never collide, and everything lowers to the same label-and-jump primitives that `goto` already uses. Bare `end` keeps its current meaning and still jumps to `__fim`. For `for`, I require `step` to be a compile-time constant so I can choose `<=` or `>=` once, instead of emitting a runtime sign test. `select` evaluates its expression once and keeps it on the stack. Each `case` compares against it, and `end select` releases the 4 bytes of stack that were reserved for it.

The edge cases I need to handle start with `if` followed by a statement after `then` on the same line. That form compiles inline and must not push a block. A `for` whose start is already past the limit must run zero times. After a negative step, the loop variable must end one step beyond the limit: -8 here, which reads back as 65528 when viewed as a word. `do` can carry its condition at the top, at the bottom, or nowhere, and a bare `do … loop` is exited only by `goto`. `next` may name its variable, and the name must match the innermost `for`. Any block still open at end of program is an error.

The tests should cover these cases. They need an `if`/`elseif`/`else` chain alongside single-line `if`. They need `for` with negative and positive steps plus an empty range. They need all four `do` forms and a `goto` out of an infinite `do`. They need `while` with a false condition, and `select` with a multi-value `case` and `case else`. They need a deep nesting of all of these, including `select` inside `while`, to check the stack handling. Finally, they need three malformed programs whose exact error text and exit code 1 are asserted.